The "screen" command of the test player reads out only what sits on the canvases. Two things a user sees are missing from it. The first is the labels that the element list draws in the world beside each part, meaning the count and the part number. The second is video frames shown through the video player's UI component. Tests therefore cannot check the element list by reading the screen the way a user would. Both should appear in the screen text: the list labels in reading order, and videos as a named picture with their size.

Today the screen description starts with the state line and then walks the canvas roots in depth order. It describes each node through Item. For visuals, Item reports an enabled Image that has a sprite, or an enabled RawImage that has a texture, as "<name WxH>". The element list is different: its counts and part numbers are TextMeshPro objects placed in the world and rendered by the element list's own camera, not by a canvas. They never show up in the screen text. A test has to reach into ElementInfo children directly to find them. Video shown through AVProVideo's DisplayUGUI is also skipped, because it is neither an Image nor a RawImage.

For the labels, I locate the ElementListRenderingCamera and take its LocalCamera. If there is no camera, the list is closed and I add nothing. Otherwise I gather every TextMeshPro, project each one into that camera's viewport, and drop any with blank text. I keep only labels in front of the camera (z above 0) and inside the unit square. I sort by x, then by descending y, so each count is followed by the part number beneath it, which matches reading order. I put these lines right after the state line and write each through Item, which keeps the quoting consistent with everything else. Filtering by viewport is simpler than walking the ElementInfo hierarchy, and it also covers any other label that camera draws. One caveat: a world label from another scene that happens to fall inside that viewport would also be listed. That is probably acceptable.

For video, I check DisplayUGUI before RawImage. It is enabled and has a mainTexture, I report the texture's size. The element list test can then pair each "Nx" line with the line after it and compare the sorted pairs against the expected counts and part numbers.